On the desktop and MFP take-activity forms, a Date variable that has its own control on the form is still sent from a bare form variable named by its Id, not from that control. The date the user enters should be the value that gets submitted.

Right now, when the form's variable members are built, Number and Date are handled the same way. Each gets a "Value" member of kind "formvariable" bound to the bare variable.Identity.Id. For a Date that the builder has given a control, this skips the control entirely. I don't want to drop the Date branch, because a Date with no control of its own still needs that form-variable binding. So I'll narrow it with !this.ControlAvailableForMapping(variable). That reuses the same test the rest of the mapping probably relies on, so the binding decision matches whether a control exists. Number stays as it is, with no InputPostfix, and I'll reword the comment to match.

A Date that has a control now falls through to the later branches. I still need to check that one of them maps it from its control rather than leaving it with no value member. Alongside this, the control-type checks elsewhere gain String and Double, so String gets text boxes and both count as having controls.

The tests should build both form types over two steps of one process. Date inputs and outputs that have controls should be mapped from those controls. A Date with no control should still bind to the form variable by Id, and Number should be unchanged.